Some readers echo each command back before they send their reply. The library then takes the echo for the answer. Commands fail against these readers, and a user-list read can count the echo as a card record. Commands should get their real reply whether or not the reader echoes.

Today ReadResponseFrame looks through the buffered text for the first frame start, and FindFrameStart treats both "$XX" and "%XX" as a start, whichever comes first. When a reader writes the command back before its reply, the echo comes first and begins with the same characters, so it gets picked as the frame. The user-list reader has the same flaw: TryExtractUserListFrame hands back the echoed command, and it is probably tested against the "$UF"/"%UF" prefixes like a record. I could drop "%" as a frame start altogether, but other readers probably use real "%" frames, so a safer fix is to strip out only an exact copy of the command. That means passing the normalized command into ReadResponseFrame and removing it from the buffer text. In the user-list loop, a frame equal to the command gets skipped.

One edge case is an echo that only partly arrives: the text stays unmatched until the whole command is in. Another is a reply that happens to be identical to the command, which would also be removed; that seems unlikely. The test should run the simulated reader in echo mode and go through device info, settings, relay, sending and reading the user list, and delete-all. It should check that the card list read back is exactly "255" and complete, not polluted by the echo.